The validation attributes on RetrialDelay spell the int boundaries as raw literals, including a cast of -2147483648 to int. These magic numbers are hard to read and to check against the type's real range. The boundary cases should read as the type's own limits, matching the other parameter classes.

RetrialDelay carries InvalidValue and ValidValue attributes that pin down its accepted range: negatives and zero throw ArgumentOutOfRangeException, while 1, 2000 and the top of the int range are valid. The extremes are written as bare numbers, and the lower one has a redundant (int) cast on -2147483648. A reader has to count digits to confirm these really are the int limits. The same pattern appears across the other parameter classes being updated, such as GarbageCollectionPeriod, PublishingInterval, ValueAge and the reconnect delays. All of them are moving to int.MinValue and int.MaxValue, plus uint.MaxValue and long.MaxValue where the property is a long.

Writing int.MinValue and int.MaxValue gives identical compile-time constants, so the attribute arguments and the tested behaviour do not change. I keep the existing (int) casts on the other entries, even though the one on int.MinValue is now pointless, so the change stays minimal. No new test is needed. The existing attribute-driven tests should still pass, because the values they feed the setter stay exactly the same.